The console harness has two gaps. The `show NAME` command says nothing about audio sources, so I can't tell from the console whether a sound is playing or muted. Number output can also change with the machine's LANG setting, so the same run may print different text on different machines. I want `show` to report audio state, and I want numbers to read the same everywhere while the UI language still follows the locale.

The `show` description builds a list of parts, one per component it recognises: image fill, TextMeshPro text, sprite colour, animator bools, and the GUI labels for FPSDisplay. It has no entry for AudioSource. The tests check sounds through something like `Playing`, but I can't check them by hand from the console. I'll add one part for AudioSource. It says "playing" or "not playing", and adds ", muted" only when `mute` is set. That keeps the output short for the usual case.

Some values are already formatted with the invariant culture, such as the fill amount. Others aren't, such as sprite colours and vectors printed through ToString. Those pick up the current culture, so a decimal comma can appear. Instead of wrapping every call site, I'll set CultureInfo.CurrentCulture to the invariant culture at the start of Main, before Scene.Build. I'll leave CurrentUICulture alone so the language choice still comes from the locale. A test should check that a muted, stopped source shows as "not playing, muted". It should also check that colour and position strings keep "." as the decimal separator under a comma locale.